The hammer machine in Room 23 (puzzle 2303) has no test coverage in the PuzzleTests2 suite. Several other puzzles are already checked there. I want a test that pins down how the hammer behaves. Pressing the button with no stone on the anvil should play the plain knock, lift the hammer back, and leave the puzzle unsolved. Once the stone from slot 2302 is placed, a press should crush it, show the crushed stone and mark 2303 done. The saved state must also restore correctly after a reload. Regressions here would block progress in the game.

HammerScript drives the hammer. The fields a test needs to set are myPuzzleID, hammer, two goal-rotation objects (goalRotationUtan for the empty swing, goalRotationMed for landing on the stone), stone, crushedStone and hammerSound. The button in front of it uses ButtonPressScriptAnimation, and its Boss points at the machine. Stone placement comes in from outside through stoneInPlace(), and the press probably ends up calling pressedAButton. Nothing in PuzzleTests2 exercises any of this yet, so I'm adding a section for it following the pattern of the earlier ones.

I'll write a BuildHammer helper that creates the machine inactive, wires up every reference, and then activates it. That way Awake/Start-style initialisation runs with all fields already set, which matters for the reload cases. The hammer sits at (2,2,6). The goal rotations get different z angles, 60 and 45, so a swing toward either one is distinguishable. The crushed stone is tagged Collectable and carries a CollectableScript with ID 28. The helper returns the script and hands the button back through an out parameter so the test can tap it through the room rig rather than calling methods directly. It then runs the host for 0.2 s to let startup settle.

The first scenario is the mistake path. I tap with no stone and check that the sound source played exactly mySoundToPlay. I then run long enough for the hammer to lift back, and assert that its z angle is within ±1 degree of zero using Mathf.DeltaAngle, because eulerAngles wraps around. ThisGameIsDone_ID_2303 must still be 0. The second scenario shows the stone, calls stoneInPlace, and taps again. The stone should be hidden, the crushed stone shown, the pref set to 1, and the second played clip should be mySoundToPlay2nd. I also assert Host.Errors is empty, since a missing reference would surface there.

Reload is where the edge cases are. If 2303 is done and the crushed stone hasn't been picked up, the crushed stone should show and the stone should stay hidden. If only 2302 is done, the stone should appear already in place. In that case pressedAButton(0) should crush it within a second. I call pressedAButton directly there so the test isolates the restore path. The second reload setup sets only 2302 and not 2303.

No production code needs to change for this. If an assertion fails, that points to a real bug in HammerScript or in how the button forwards presses, and I'll check that rather than loosen the test. One thing I still need to verify is that the crushed-stone visibility on reload doesn't depend on collectable state the room setup hasn't cleared.